When program succession links are compared against a template, links that really differ can be treated as the same link. For example, Id 1 with SubId 23 and Id 12 with SubId 3 collide. This can hide real differences, or make the comparison fail on a false duplicate before any work starts. Each distinct link should be recognised on its own.

Right now both existingLinks (filled from Et.Links) and templateLinks (filled from programSuccessionLinks.Links) are keyed by concatenating Id, SubId, LinkType and Position as text with nothing between them. Because the parts are variable-length numbers and names, different tuples can produce the same string. The comment already admits this: Id 1/SubId 23 and Id 12/SubId 3 both start with "123". A collision makes Dictionary.Add throw before BeginTransaction. Or, if the colliding link exists on only one side, the code probably later matches links that are not the same.

I'll put a "|" between each part so the boundaries are explicit. A numeric Id or SubId can't contain "|", so those boundaries become unambiguous. It is probably worth checking that LinkType's ToString never contains "|". Building a composite key object or a tuple would be cleaner, but it changes the dictionary's key type. Any later code that looks keys up by string would probably need review, so I keep strings and change both loops the same way. Keys must stay built identically in both places or lookups break. A test should load two links like 1/23 and 12/3 with the same type and position. It should check that neither Add throws and that each is treated as its own link.